When the program is minimized to the tray, station stepping stops even though the user never pressed pause. While the window is hidden, the program behaves as if paused and does not move to the next channel after a lost carrier or missing sound. The pause should follow only the user's pause button, so scanning continues in the tray exactly as it does with the window open.

In the sound and carrier checks, I decide whether to call NextCh() by testing Pause_grey_bttn.Visible = True. There are three such places: the low-level check on LL/RR, the "Нет НЕСУЩЕЙ" failure path, and the path after sound recovery. The pause handler keeps no other state. It only swaps which of the grey and red buttons is visible. A control's Visible property reads False while its window is hidden in the tray, so all three checks see "paused" and skip NextCh(). StartControl() still runs, but stepping stops.

The fix is to keep the pause in its own Boolean field, Пауза, declared on the form. Pause_bttn_Click toggles it and sets the two buttons from it. The three checks then read Not Пауза. I could instead test Pause_red_bttn.Visible, but that has the same tray problem, so the buttons should only display the state. A test should pin down two things: with the form hidden and not paused, a failure on any of the three paths still calls NextCh(); after one click on the pause button it does not. I should also look for other reads of either button's Visible elsewhere in the project.